When the debug host answers an async data request with an empty reply, GdbProxy.OnAsyncDataResult gets a zero length, and the data pointer may be null. Today it still hands that pointer to a memory copy. Instead, an empty reply should reach the registered callback as an ordinary result: the result code, no string, and an empty byte array. Callers then treat "no data" the same way they treat any other reply.

GdbProxy.OnAsyncDataResult looks up the closure with ClosureMap.GetClosure and allocates a managed buffer of the reported length. It then calls Marshal.Copy from the native data pointer into that buffer, and passes the result code, a null string and the buffer to the callback. When the length is 0 and the pointer is null, the copy is still handed a null IntPtr. It probably throws before the callback runs, so the caller never learns that the request finished. The simplest fix is to skip the copy when len is 0 and keep everything else as it is. The buffer is then still a zero-length array, never null. I won't route empty replies through a separate callback shape or pass null for the data, because callers already expect a byte array for data results.

The existing test in the callbacks test class already drives string and data results through fixed buffers and checks replies_. I'll add one more call with result code 4, a null pointer and a length of 0, outside the fixed block. The test should expect the entry (ResultCode)4, null, text[..0]. That pins down that the callback fires and gets an empty array. I'll also tidy two comments in the test file: I'll shorten the Recorder summary and drop a redundant remark about distinct answers.